The Georgian waybill checks in the retail invoice reports refer to shipping and transport types through constants whose names do not match what the revenue service calls them. Other screens and modules use different names for the same codes, for example "Walking" in one place and "internal storage shipping" in another. This makes the rules hard to read and easy to get wrong. All Georgian code should use one shared set of constants with names that match the service's terms. Activating, closing and correcting a waybill must behave exactly as it does today.

This file runs the export and correction of retail invoice waybills to the revenue service. Each path casts Doc to MTInvoiceRetailGE and compares its ShippingType and TransportType strings against CStr of enum members under Core.GE.Common.ShippingTypes and Core.GE.Common.TransportTypes. There are several rules. InternalStorageShipping sets IsAlsoClose before ActionName is chosen, and it also requires ShippingAddressStart. That same type skips the document's ShippingStartDate. ViaCentralStorageShipping and BetweenNonCentralShipping are rejected as not supported. CitiesShipping with TransportType Auto requires ShippingCostsType. The correction path repeats the same checks, using ExportWayBillToRSGECorrect as the action name.

The problem is naming, not behaviour. The invoice window runs the same validations, but there the codes are WayBillTransportTypes.Dispatch, Transfer, Car and Walking, plus WayBillTransportTypes2.Activity for the transport check. The document window module uses eWayBills.TransportTypes.ttOther. So one waybill concept has three vocabularies, and a reader cannot tell that "Car" in one file and "CitiesShipping" in this one mean the same code. I want one holder, Core.GE.Common.GEConst, with ShippingTypes and TransportTypes named after the service's own terms: SupplyWithShipping, SupplyWithOutShipping, Distribution, InternalShipping, Cars and Other. It also picks up TBCDialogMode, which the import dialog needs. The changes in the other files are part of this same move.

I could keep the old enums and add aliases, or point the old names at the new members. That would leave two names for every code, and that duplication is the source of the confusion. It is cleaner to replace every reference outright. The compiler will flag any missed use once the old types are removed, though whether they can be deleted yet still needs a look across the project. I keep the comparison pattern as it is, CStr of the member against the stored string, so the string form of each code does not change.

The mapping must be exact. InternalStorageShipping becomes SupplyWithOutShipping, in four places: the forced close, the start-address requirement in both export and correction, and the skipped start date. ViaCentralStorageShipping and BetweenNonCentralShipping become Distribution and InternalShipping, in both Inlist calls. CitiesShipping becomes SupplyWithShipping, and Auto becomes Cars. The risk is that a new member has a different underlying value from the old one. CStr would then produce a different string, and stored documents would quietly fall into the wrong branch. For example, a walking shipment would no longer be closed automatically. I need to confirm that the values match the old ones, which they probably do because they mirror the service's codes.

The comments in this file still say "internal storage shipping", and the window's comment says "Walking shipments". They describe the same case, so they can stay for now, but they no longer echo the constant's name. The import dialog's TBCDialogMode references and the options window's parameter IDs move in the same sweep. They do not touch this file's logic.

Tests should pin the behaviour for each code value. Supply without shipping must force activate-and-close, pick the close action name, require a start address and skip the document's start date. Distribution and internal shipping must be rejected in both export and correction. Supply with shipping by car with no cost type must report ShippingCostTypeIsRequired. Any other pairing must pass these checks. Running the same document through the invoice window's validation and through this report should give the same error for each case.